Notes Manager hard-codes the backslash as the folder separator wherever it builds or splits file paths. That covers loading the saved UI layout and window position, duplicating and deleting notes, drag-and-drop moves, resetting the interface, the user guide, backups and folder icons. On a system where the separator is not a backslash, such as running under Mono outside Windows, files are not found and note paths are split wrongly. The app should use the platform's own separator everywhere, so it works there too. On Windows it should behave exactly as it does today.

Right now every path in this form is glued together with a literal "\". The layout file is appDataPath & "\ui_layout.dnb", falling back to apppath, and the window geometry comes from appDataPath & "\ui_layout.cfg". The duplicate and delete handlers cut the note's Tag path at LastIndexOf("\") into a filename and a folder. Duplicating then probes folder & "\" & filename while prepending "Copy Of " until the name is free. On Windows this works. Anywhere the separator differs, the FileExists checks fail quietly, LoadDefinition gets a path that doesn't exist, and LastIndexOf returns -1. Then the folder Substring(0, -1) throws, so duplicate and delete break for every note.

The fix I want is the smallest one: use IO.Path.DirectorySeparatorChar wherever "\" appears as a separator, and leave the surrounding logic alone. There are also Path.Combine, Path.GetFileName and Path.GetDirectoryName as options. They would read more cleanly, but they change behaviour at the edges. GetDirectoryName returns an empty string or Nothing instead of throwing on a Tag with no separator. Combine treats a rooted second argument differently from plain concatenation. I'd rather keep the change mechanical, so on Windows, where DirectorySeparatorChar is '\', every string it builds is byte-for-byte what it is now. Switching LastIndexOf to the Char overload also makes the search ordinal, which is fine for a single separator character.

Some edge cases stay as they are, and I should keep that in mind rather than quietly change them. A Tag with no separator still makes the folder Substring throw, exactly as the comment says. On Windows a path that uses '/' as its separator still won't be split, because only the primary separator is searched. The "Copy Of" loop and the no-overwrite File.Copy keep their current behaviour. Outside Windows, file-name case probably matters too, so ui_layout.dnb, ui_layout.cfg and the icon names have to match on disk. I'm not touching that here.

This form isn't the only place with hard-coded separators. The drag-and-drop move, including the InStr match against the open note's path, needs the same treatment, as do both reset-interface handlers, the user guide path, the notebook tree loader, folder icon lookup, the auto-backup file name, and the copy-note dialog's tree. I still need to search the rest of the project for any "\" literals used as separators that I might miss.

Tests should pin down that on Windows the computed paths don't change. The layout in appDataPath still wins over the one in apppath, and the cfg still sets Left, Top, Width and Height in that order. Duplicating "Plan.anf" gives "Copy Of Plan.anf", and then "Copy Of Copy Of Plan.anf" when the first already exists. Delete still splits a Tag into the right folder and filename. Running the same duplicate, delete and move steps on a forward-slash platform should show the files being found and split correctly.